In the Telegram bot, only the "today" figures work. Tapping yesterday, the day before, or three days back returns nothing useful. Picking a date from the other-days menu does the same. That menu can also fail at random with an error message, because its button keys sometimes collide. Users want every day button and every listed date to show that day's branch figures, and the date menu should always open.

At present only text equal to AllToday reaches the statistics code, which calls GetAllStatistics(0). The Yesterday, YesterdayOfYesterday and YesterdayOfYesterdayOfYesterday branches each just return ReturnedList. A "Date dd-MM-yyyy" button from the other-days menu matches no branch at all. Since GetAllStatistics already takes a day offset, I want to avoid copying the report code for each case. I will work out the offset once: its index in a list of the four day names, or (Today − parsed date).Days when TryParseExact matches "'Date 'dd-MM-yyyy". Any non-negative offset then goes through the one report path, and the empty branches go away. The menu keys mix in DateTime.Now.Millisecond, so they can clash with "Cange Date3" or with each other, and then Add throws. Fixed keys from i + 4 avoid that.

In the test, I add a second cashier record three days back at noon with 175, next to today's 250. I then tap days[4] from the eight-button menu, which is probably the date three days back, though I should check how lstDates is ordered. The test should pin the branch header followed by "تحصيل ديون 175", and it should also assert that "250" from today does not show up.